Today a line's description can carry only one IP, domain or resource ID. GroupChannel, though, needs a "group line" that offers several protocols (http, https, socks5, ssl, v2ray, ssh), each with its own config. For each such line it must also know the line's id, the line id its servers are elected for, a TLS server name, and its location ids. Without this, group lines cannot be described in the line model.

LineInfo currently holds mLine as a single string: an IP, a domain or a resource ID such as CDT-Auto-LA. A group line doesn't fit that shape. It is a set of protocol entries, where a key like "http" maps to that protocol's config. So I'm changing mLine and the Line property to a Dictionary<string, string> keyed by protocol name, and updating the doc comment to say so. I considered keeping the string and packing the entries into it, but that would mean parsing a private format everywhere the line is read. A map keeps each protocol's config directly addressable.

A group line also needs metadata that the current fields can't hold. ID is the key its working line has in GroupChannel's line map. ProtocolType is the line id its servers are elected for. SNI is the server name used for ssl. lineLocationId holds the line's location ids. I'm adding these as plain auto-properties.

Changing the type of Line breaks every caller that reads or assigns it as a string. Each of those sites, including any JSON (de)serialization of LineInfo, probably needs a look. The sites still to find should either wrap a single value under a chosen key or move to the new shape. I also need to decide how a missing protocol key should be handled, since there is no fallback yet.

A test should check that a protocol map round-trips through Line. It should also check that ID, ProtocolType, SNI and lineLocationId can be set and read back independently.